Breakpoint.SetCondition in the Adw bindings does not build. Users need to assign a breakpoint condition, or clear it by passing null, so a breakpoint can change when it applies. The method should accept either a condition or null and forward that to libadwaita.

SetCondition passes `condition?.Handle ?? BreakpointConditionUnownedHandle.NullHandle` to the native call. The left operand is probably typed as BreakpointConditionOwnedHandle. The right operand is a BreakpointConditionUnownedHandle. The two types are siblings under the abstract BreakpointConditionHandle, and neither converts to the other, so the null-coalescing expression has no type and the compiler rejects it. Internal.Breakpoint.SetCondition takes the base BreakpointConditionHandle, so the smallest fix is to cast NullHandle to that base type. The owned left operand then converts implicitly and the whole expression gets the base type. I could instead use an if/else with two calls, or pass raw pointers, but a single cast keeps the existing shape and the existing comment about clearing.

Ownership is fine. The native side keeps its own copy of the condition, so the managed handle keeps its record, and the unowned NullHandle releases nothing. A test should check three things: a null argument clears the condition so GetCondition returns an invalid handle, a real condition can be set and read back, and the condition object stays usable afterwards.